The consent code works, but several names make it hard to follow. The in-progress flag for the consent fetch is called `reading1` with no second one anywhere. Each consent handler keeps the old state in a local named `state`, right next to `Legal.state`. `SendChange` takes `_state` and `_state2`, which hides which one is the old value and which is the new. A maintainer has to trace each call to find the direction. I want names that say what each value means. Behaviour must not change at all, including the statistics paths and the fetch guard.

Today each of the three consent handlers (the one that sets `minor` to true, `HitNoConsent` and `HitConsent`) reads `Legal.state` into a local `state` before writing. In the else branch it calls `SendChange(state, Legal.state)`. That call reads badly: two near-identical names stand for the value before the write and the value after it. Inside `SendChange`, `_state` and `_state2` give no hint that order matters. But order does matter, because the path is built as `stats_base` plus the first value, an underscore and the second. Going from no to yes has to hit a path ending "no_yes". The fetch method guards on `!read && !reading1`. It sets `reading1` to true, and the end callback clears it on both success and failure. The `1` suffix suggests a second flag that does not exist.

I will fix this by renaming, not by adding comments. The comments already explain the capture-before-write and the ordering, yet the call sites stay unclear without them. I will use `stateBefore` for the captured local, `_from` and `_to` for the parameters, `reading` for the flag, and `text` instead of `st` in `LegalStateToString`. The other file also renames the `_go` parameter of `Beacon.ReadFirebaseWS` to `_caller`. That matches how this file already names the `MonoBehaviour` that owns the coroutine. It is a parameter rename on a public method, so any caller that passes it by name would break. Probably every call passes it by position, but I still need to search the project to confirm.

The main risk is swapping arguments by mistake while renaming. I will keep every call as `SendChange(stateBefore, Legal.state)`, with the before value first. The early return for equal states stays as a plain comparison of `_to` and `_from`. `reading` is a private static, so nothing outside the class sees it, and it sits cleanly beside the public `read`. The new local `text` in `LegalStateToString` is in a different method from the `text` parameter of the success delegate in `SendChange`, so the two names cannot clash.

No behaviour should change, so tests should pin down what already holds. A change from no to yes requests the path ending "no_yes", not "yes_no". Repeating the same choice sends nothing. A second fetch call while one is in flight starts nothing and never calls its callback. After a failed fetch the flag is cleared and `read` stays false, so a later call retries. After a successful read, no further fetch starts.